When a v8 unit reports BMA 360 or BMA CT P-Links, they come through under their beamforming mics' endpoint types. So they don't match the design's P-Link props of the same kind. The Load tab then can't pair them or offer their serials. They should pair like the D20, USB, GPIO and Bluetooth expanders already do.

Right now `DataType` maps the raw `Type` through a switch. It turns the D20, USB audio interface, GPIO expander and Bluetooth expander endpoint types into their PPLINK data types. Anything else passes through unchanged. A unit's BMA 360 P-Link arrives as `ePT_BML_360_AUDIO_BEAMFORMING_MIC` and its BMA CT as `ePT_BML_CT_RECEIVER`, so those fall to the default arm. They never equal `PPLINKBMA360` or `PPLINKBMACT`, which are probably what the design's attached P-Link props carry. Pairing by type in the Load tab then fails for them.

The simplest fix is two more arms in the same switch. This keeps the mapping in the one place every consumer reads. Patching the comparison in the Load tab instead would leave other readers of `DataType` wrong. I'll update the summary comment too. For tests, I want a unit table with BMA 360 and BMA CT rows, EPT 48 and 45. The P-Link data types should then match the design's once both sub-devices are added, and the BMA 360 row should offer only its own serial.